The NelkenScale form's designer code is cluttered with redundant casts. The arrow images for lblLeft and lblRight are cast to System.Drawing.Image, and the form's background color passes each channel through a System.Byte cast. This makes the initialization code noisy and harder to read. The code should be cleaned up so it reads naturally. The labels' images and the light cyan background must stay exactly as they are.

In InitializeComponent, lblLeft.Image and lblRight.Image take NelkenScale.Properties.Resources.left and .right, each wrapped in an explicit cast to System.Drawing.Image. The strongly typed resource properties probably already return a Bitmap or Image, so the cast adds nothing; I should confirm their declared type in the resources class. The form's BackColor is built with Color.FromArgb, and each of 192, 255 and 255 is cast to System.Byte first. Those casts also do no work, because the int overload FromArgb(int, int, int) accepts the literals directly and yields the same color.

I'll drop the casts and keep the values as they are, leaving location, size and name assignments untouched. Rewriting the whole method by hand or moving setup out of the designer region would be more than this cleanup needs. If the designer reserializes the form later, it may reintroduce the casts, which is harmless. The build should still succeed, and at runtime the labels should show the same arrow images. The form background should still be RGB 192, 255, 255.